The semicolon-splitting helper in the vCard protocol code tracks each segment's start in a variable called lastCommaIndex, though it splits on semicolons. Related parsing code has similar unclear names (gn, tnested). I want clearer names so the parser reads correctly, with no change in behaviour.

The splitter walks the text and yields a segment at every ';' not preceded by a backslash, unescaping "\;" inside it. It then always yields the trailing segment, because the guard is always true, as its comment says. The index it keeps is the start of the current segment. Calling it lastCommaIndex suggests commas and a "last" position, and that misleads anyone reading the split logic. I'm renaming it to start, which is what it holds. The Substring arithmetic, the guard and the escaping stay exactly as they are.

In the same pass I'm renaming two locals elsewhere. The array from splitting a dotted property name becomes fullNameArray instead of gn. The out flag from the nested ParseCore call becomes nestedEnd instead of tnested. These are local-only renames, so no callers change. Existing tests should pass unchanged. One worth having checks that "a;b\;c;" still yields "a", "b;c" and a trailing empty segment.